Copy As Picture picks its image format from the text after the first dot anywhere in the path. When a folder in the path holds a dot, the export gets a wrong format. The format should come from the file's own extension, and a test should guard it.

Right now CopyAsPicture works out the export format from `strImage.IndexOf(".")`. With a folder such as "x.d\range.bmp", the format becomes "D\RANGE.BMP" and not "BMP". The existing test never hits this, because `NewFolder()` gives a path with no dot in it. I'll switch the activity to the last dot. Then I'll have `CopyAsPictureSavesTheRangeInTheFilesFormat` write into `NewFolder() + ".d"`, so the folder name carries a dot. The test still checks that the saved picture reads back as 128x40. That proves the file really came out as a readable image of that size.

This test file also keeps its own private `InOneScope`. It casts `scope.Body.Handler` to `Sequence` and sets `Delay` through `dynamic`. A shared `InOneScope` now lives in the test helpers and runs the activities in order through `EasyExcelRun.Program.Run`. So I'll delete the local copy and let calls here fall through to the shared one. The `System.Activities.Statements` import is then no longer needed here.